The tag tree in the question tags form mishandles two cases. A curriculum that has none of the teacher's chosen subjects should appear with no children. Today it seems to get filled anyway. Dropping a dragged tag that has no row back onto the tree should change nothing. Today it appears to leave the grade and subject selectors unable to rebuild the tree. Both should behave predictably so teachers can trust what the tree shows.

The tree fills each curriculum node by filtering on the teacher's chosen subjects and grades. When a curriculum matches none of those subjects, the filter probably falls back to something non-empty instead of giving an empty list. With a Texas profile whose only subject is "Number" and whose curricula are "Texas Math,Texas Science", I expect "Texas Math" to show only "Kindergarten" and "Texas Science" to have no nodes. The drag path has a similar gap. Once a row's node has been dropped back on the tree and its row removed, a second drop of the same node has no row to act on. That handler probably hits a null or leaves the tree in a half-updated state, so the next grade change through "comboBoxGrades" doesn't rebuild "Ohio Math".

I want the smallest fix in each handler: return early when there is no row, and let an empty subject match yield an empty curriculum. Special-casing the selectors to recover would hide the bug rather than fix it. The tests should cover both cases. The Texas tree should show exactly the expected children, with an empty "Texas Science". After the repeated drop, choosing "Grade 1" and "Grade 3" should give exactly those two grade nodes under "Ohio Math". The related work on recreated custom tags already makes the same selector check; the work on profiles without curricula still needs a look for it.